In the FPSWeapon class, the private field that stores how many scopes a gun has is called `Scopes`. The name reads like a collection, or like the public scope settings, when it is really just a count from 0 to 2. It is also capitalised like a public member, which makes it easy to misread next to `currentScope`, `Scope1` and `Scope2`. Please give it a clear name that says it is a count and follows private-field casing. Behaviour must not change.

The weapon keeps a private int, `Scopes`, that `SetWeaponSetting` resets to zero and then increments once for each non-empty name in `setting.Gun.Scope1` and `setting.Gun.Scope2`. The zoom code uses it as the upper bound in `Mathf.Clamp(currentScope, 0, Scopes)`. `CanStart_Scope1` and `CanStart_Scope2` compare it against 1 and 2. Nothing here is broken. The problem is readability. The plural, capitalised name sits right beside `Player.Scope1`, `Player.Scope2` and the gun's `Scope1`/`Scope2` strings, so a reader can easily take it for a list or a public property and not for a number.

I'll rename it to `scopeCount`. That states what it holds and matches the lower-camel style of the neighbouring private fields `currentScope` and `m_FPSPlayer`. I considered the `m_` prefix that `m_FPSPlayer` uses, but `currentScope` doesn't use it, so `scopeCount` is the closer fit. Because the field is private, I only need to update the uses inside this class: the declaration, the reset and the two increments, the clamp bound, and the two `CanStart_` checks. A subclass can't reach a private field. Still, I'll search the project for any reflection-based or serialized reference to the name "Scopes", just to be certain.

The semantics stay exactly as they are. A gun with no scopes still clamps to 0 and matches no case in the switch. A one-scope gun still falls back from 2 to 1. Existing checks on zoom behaviour and the two `CanStart_` conditions for 0, 1 and 2 configured scopes should keep passing unchanged.